The end-to-end test for job 25 covers only half of the employee inventory flow. It drops an axe from the warehouse into a free slot and removes it again, but it never checks replacing the item in an occupied slot or buying a locked slot from the context menu. Both are things players do in the same menu, and both move items or premium currency on the server, so a regression would cost real goods. The test should cover swapping one item for another, removing it, and buying a locked slot, each checked in the game and on the server.

Right now the test taps an employee, assigns an axe to the first inventory slot, and waits until the server reports `product_axe` in slot 0. It then calls `OnRemoveEquipment` and checks that the server slot is null, that the warehouse axe count is back to `axes`, and that the local slot is empty. Nothing covers dropping a second item onto an occupied slot, and nothing covers the locked slot.

I'll extend this test instead of writing a new one, because the menu and the employee are already set up and the states follow on from each other. After the axe is in, I call `AssignEquipmentToSlot` on the same slot with the warehouse spear and wait until the server shows `product_spear` in slot 0. The axe count should now be back at `axes`, so the warehouse check moves here. After the remove button, the thing to check is that exactly one spear is back in the warehouse. This assumes the fixture starts with one spear, which I still need to confirm against the server setup.

For the locked slot I take the first `InventorySlotViewModel` whose `Slot` is non-null and `Locked`. I click it through `OnInventorySlotClicked` and capture the single popup sent by a `BuyInventorySlotRequest`, then press it. Then I wait until the server's slot 1 reports `Locked` false. I assert that locally `Slots.ElementAt(1)` is unlocked and that premium dropped by 8. Using index 1 assumes the first locked slot is the second slot and costs 8, which probably matches the current configuration but is worth checking. I guard against a null `Slot` because the layout group may contain slot views without data. The comment above the test also needs updating to describe the new steps.